The test SeededAssetOfLastYearIsDepreciatedForThisYear is order-dependent. It fails when another test has already depreciated the seeded asset for this year. It should pass no matter which test runs first. It should also still prove that the asset is charged exactly once, at 18000.

Right now the test asserts that IAssetAppService.AddNewAssetDepreciationAsync returns true. It then reads the asset's last depreciation through FindLastAssetDepreciationByAssetIdAsync and expects DepreciationExpenses of 18000. The fixture is shared, so another test's run may already have depreciated the seeded asset for this year. In that case the command probably returns false because nothing new is charged, and the first assertion fails even though the data is correct.

I'll still issue the command, but I won't assert its result, and a comment will explain why. To keep the check meaningful, I'll fetch every depreciation for Seeded.AssetId through FindAssetDepreciationsAsync and call Single() on the list. That pins down two things: the asset is charged exactly once, with no duplicate from a second run, and the amount is 18000. Reading only the last record would hide a double charge. The test needs a List import, and probably System.Linq for Single.